Hovering or pressing on a series can report points that are not actually drawn on the chart, such as points whose hover area is left over from an earlier layout. Hit-testing should only consider drawn points, and return them in a stable order by index.

Today FindHitPoints builds its candidates from DataFactory.GetPoints(chart.View), keeping every non-empty point that has a HoverArea. That source probably includes points the series holds but did not draw this frame, such as points outside the visible range or ones whose hover area was never refreshed. A stale HoverArea can then match the pointer, and the tooltip or press event reports a point the user cannot see. The candidates also come out in whatever order the factory yields them. That makes the hit list and the tie-breaking in TakeClosest order-dependent.

I take candidates from the series' own GetDrawnPoints instead of filtering the factory output here, so the definition of "drawn" stays in one place. I still need to check that it returns the same ChartPoint instances the factory does. I sort by Index so that multiple hits, and the pointer-down closest pick, are deterministic. The doc comment should say that only drawn points are searched. Tests should pin three things: a point whose stale hover area contains the pointer, but which is not drawn, is not returned; overlapping hits come back in ascending index; and equidistant points on pointer-down resolve the same way every time.